The MS Translator connector should accept a connection string that has only a client id and a secret, with no category, as in "GenericMT:MSTranslatorConnector://client/<key>". Such saved connections should still translate normally instead of failing because the category part is absent.

The existing test only exercises the shared Connection string, which probably carries a category after the secret. A connection string with just the client id and the secret should be treated as a normal, usable connection rather than a malformed one. I am not sure how the connector parses the part after the scheme today, so I still need to look at where it splits the connection string into fields. It should tolerate the category being absent, probably by falling back to no category or a default, and not by demanding a third field or reading past the end.

The edge case is the two-field form "client/" followed by the key, with no trailing separator. The test pins this down. It translates "Hello" from English (United States) to German (Germany) through that string and expects "[de] Hello". That checks that the secret is still read as the key and that translation goes through. The existing assertions on the full string stay unchanged.